The error-level enum is referred to by a jumble of names across the checking, import and list-view code: mlCritical, mlError, CritError, CriticalError, Severe, Minor, OK, NoError. Several of these evidently mean the same thing. I want one consistent set of severity names so it is clear which severity each check reports and whether two checks report the same one.

In this form's per-record loop, duplicate SNILS and INN values are reported at ErrorLevel.mlCritical. The comment says repeats are critical here, not mere errors. Elsewhere the same idea goes under CriticalError, CritError or Severe. An older sibling form reports the same duplicates at mlError. The "ml" prefix and the near-duplicate names make it hard to tell which levels are really distinct. I am settling on a single vocabulary: None, Warning, Error, Critical, with Other kept. In this file that means the two uniqueness calls use ErrorLevel.Critical, which keeps the stated intent that duplicates are critical.

The rename has to happen everywhere the enum is used. That covers the sibling form's mlError, which becomes Error, and the list-view colouring switch. It also covers the mappings to ErrorLevelEnum, where OK becomes None and CriticalError becomes Critical, and the import error collection. The other form's Severe and Minor map to Critical and Warning, which I infer from how they are used. Any remaining references in unshown files still need a look, or the build breaks. A test should confirm that a duplicate SNILS in this form still yields a critical error and the sibling form's yields a plain error.